When I sign a second batch in the same form, the background work and its completion handling still act on the first run's context. Each run should do its work and report completion for its own files and settings, with handlers firing exactly once per run.

Right now form.signWorker is created only when it is null, and its DoWork and RunWorkerCompleted handlers are wired to the context that exists at that moment. The comment says this is to avoid duplicate handlers, but the cost is that every later run reuses a worker still bound to the first run's context.OnDoWork and context.OnRunWorkerCompleted. A fresh context for a new run never gets its handlers attached, so the work and the completion logic probably see stale state.

I could detach the old handlers and attach the new ones, but I have no reference to the previous context to unsubscribe from. Building a new BackgroundWorker whenever the current one is null or not IsBusy is simpler: the new run's handlers are attached exactly once, and I dispose the old worker first. If the worker is still busy I leave it alone, and I still need to check how the calling code deals with that case. A test should start two runs one after the other and assert that the second run's handlers fire once, for the second context.